The level-start analytics event labels the player's sex by comparing the stored integer with a bare 0 to decide "male" or "female". That magic number hides its meaning and can drift from the gender values the game actually defines. The comparison should be expressed against the game's own gender definition so the label stays correct.

When a level loads, LoadLevel sends a "Levels_settings"/"sex" event to Google analytics. The label is the raw PlayerDataHolder.instance.player.sex value, an underscore, and then "male" if sex equals 0, otherwise "female". The literal 0 silently assumes that male is encoded as zero. If the Gender enum is ever reordered or renumbered, the analytics label would be wrong and nothing would flag it. I'll compare against (int)Gender.Male instead. The cast is needed because sex is stored as an int. I'm not changing the field's type, because that would ripple through save data and other code that still needs a look.

Behaviour stays the same only if Gender.Male currently equals 0, and I should confirm that before relying on it. Any value that is not male still maps to "female", and the raw number prefix in the label is unchanged. A useful test sets the player's sex to (int)Gender.Male and checks that the label ends in "_male". A second case with a different gender value should end in "_female".